Adding an alert to an account from its detail form is not working properly. The alert is entered in the alert dialog with a notification type, a reason and the high-priority flag, and the insert is confirmed. The alerts tab does not then show it, probably because reading saved alerts back fails. The notification type should load correctly, so the new alert appears in the account's alert list. The stored record should hold the chosen reason, priority, notification type, tax type and municipality. The same loading problem probably affects fine and real-estate alerts too.

When `AlertasCuentas` fills an `AlertaCuenta` from a data row, it looks up the notification type under the column named after `AlertaCuenta.Columnas.TipoNotificacion`. The query probably returns that id as `IdTipoNotificacion`, so the lookup misses the column. That likely breaks the load that runs right after an insert, which leaves the grid empty or errors out. `AlertasMultas` and `AlertasInmobiliario` use the same pattern, so I'll fix all three the same way: read `dr("IdTipoNotificacion")` for both the empty check and the parse. I'm keeping the `TiposNotificaciones(da).GetUno` lookup as it is.

I could rename the enum member to match the SQL, or alias the column in the query. The enum probably drives other things, like property mapping or insert parameters, and the query text may be used by more than the loader. Naming the actual column in the loader is the narrowest fix. The remaining `Columnas`-based reads, such as `PrioridadAlta`, already work, so I'm leaving them alone. A null notification type still skips the lookup, because the empty-string check stays.

For the test in `CuentasTests`, I'll seed account 8902 with tax type 1 and municipality 1, after deleting any earlier rows for that account. Then I open `GestionCuentasDetalle` on it and script `AlertasCuentasDetalle`: notification type 2, reason "VOLVER A LLAMAR", high priority checked, then Aceptar. The test switches to the `tbpAlertas` tab and clicks `btnInsertarAlerta`. It asserts that the only dialog message is "Se ingreso el registro." and that `dgvAlertas` has exactly one row. Outside the form it queries `AlertasCuentas` to check the stored reason, priority, notification type, tax type and municipality. That confirms the insert and the reload round-trip without any failure.